Building the display item for a path with only one segment crashes. The joined full path has no '/', so computing the parent path throws. A single-segment path should work and get an empty parent path, with the name and full path unchanged.

The constructor joins `dto.Path.Segments` with `AltDirectorySeparatorChar` to get `FullPath`. It then builds `ParentPath` by calling `Remove` at `LastIndexOf` the separator. With one segment the joined string has no '/', so `LastIndexOf` returns -1 and `Remove(-1)` throws. For a normal path like ["", "proj", "a.txt"], the parent comes out as "/proj", which is correct. I could guard the -1 case with a conditional. Joining the segments directly is cleaner, though: I join all but the last one using the `String.Join` overload that takes a start index and count. That gives the same result for multi-segment paths, and for one segment it gives the empty string without any special case.

Edge cases: for ["", "a.txt"] the parent is "", which matches what `Remove` at index 0 produced. An empty Segments array would still fail, because the count goes to -1 and `String.Join` throws. That probably doesn't happen here, but it is worth a look. `Name`, `FullPath` and `DisplayName` stay as they are. A test should check a single-segment path (no throw, empty parent), the three-segment example giving "/proj", and the two-segment root case.